The generic EDI reader does not recognise the EDIFACT group trailer UNE or the interchange trailer UNZ. An EDIFACT file with functional groups therefore fails with an "unexpected segment" error at the end of a group or interchange, or the trailer is wrongly fed into an open message. X12 files are unaffected. The reader should handle UNE and UNZ the way it handles GE and IEA. It should also report the position of the segment it just read, and it should use the same shared segment and message parsing as the VDA reader, so both readers behave consistently.

Right now BuildItem splits each raw segment into a RawSegment and switches on its tag. Envelope segments are parsed through EdiSegmentExtensions, and everything between ST/UNH and SE/UNT goes to a MessageBuilder, which tracks completion through GetIsOpen and SetIsOpen. The trailer cases pair "GE" with "GM" and "IEA" with "STX". Neither of those is the EDIFACT counterpart. The EDIFACT trailers are UNE and UNZ.

That mismatch causes the failure. Suppose a message has been closed by UNT. When UNE or UNZ arrives, it matches no case. The fallback checks whether an open message builder exists, and none does. _messageInError is normally false at that point, so the reader throws the unexpected-segment ReaderException. If UNT was missing, the trailer is instead passed into the message as an ordinary segment, and FlushMessage never runs for it. Either way the group and interchange trailers never come back as V and W items, and CurrentGroupHeader and CurrentInterchangeHeader are not reset. The fix is to switch the labels to "UNE" and "UNZ" so they share the GE and IEA branches.

While I am in this method, I am moving it onto the shared parsing types the VDA reader now uses. Segment.Parse replaces RawSegment, and its Tag and Value replace GetTag and GetRaw. EdiElementReader.ReadItem and CreateItem replace the EdiSegmentExtensions calls, and they no longer take Separators because the segment is parsed with them. EdiMessageParser replaces MessageBuilder, with ReadSegment, Message and a WaitForCompletion property in place of ReadMessage, GetMessage and the get/set pair. The truncation helper for the error text becomes SeparatorExtensions.Truncate, still limited to 100 characters. I could keep this reader on the old types and only fix the labels. But the VDA reader is switching in the same way, and two readers on different builders would drift apart. The flag keeps its meaning: it is set to true once a message is closed or flushed, and checked before flushing or appending. I still need to confirm what the second constructor argument to EdiMessageParser (true) controls. I am passing it the same way the VDA reader does.

I also want callers to know where they are in the stream. After a non-empty segment is built, I set CurrentSegmentIndex to _counter. Because _counter++ is post-increment, this is the count of segments read so far, which is the 1-based position of the segment just handled. It is updated even when BuildItem returns null, for example on ST/UNH or inside a message body. It is not updated if BuildItem throws, although _counter has already advanced by then. An error item therefore carries the previous index. I need to check that this is acceptable for whoever reads it. Empty segments touch neither value.

Other code has to move with this. The VDA reader switches to the same types, and the callers that use ResourceStrings switch to GetString. Anything else that still references MessageBuilder, RawSegment or EdiSegmentExtensions probably needs updating too, and I should search the project for them.

Tests should cover a full EDIFACT interchange of UNB, UNG, UNH, body, UNT, UNE and UNZ. That run should yield the interchange header, group header, message, group trailer and interchange trailer, with no exception. A variant without UNT should show UNE flushing the pending message first and then returning the trailer on the next read. The X12 path with GE and IEA must behave as before. A test should also fix the index reported for a known sequence of segments, and the unexpected-segment message should stay truncated at 100 characters.